The LMAX report builders call the CSV parser through an oddly named static member on the shared `IBrowserAccount` interface. This ties report parsing to a browser-account contract that has nothing to do with parsing. Report code should use a clearly named parsing entry point owned by the LMAX account code, with parsed output unchanged.

Today every report routine in this file fetches its page with `reportLoader.ReadReportPage` and hands the string to `IBrowserAccount.낒`. That returns a `List<string[]>` of rows, which the callers then check: the first for null and `Count > 1`, the others for `Count > 1` only. The name says nothing about what the call does. It also couples the reports to the shared browser interface. That same interface is being retired elsewhere: the connect path now calls `Initialize()` on the resolver and the orders worker instead of casting to `Shared.IBrowserAccount`.

I'll point all three call sites at `LmaxAccount.ParseCsv` and leave the surrounding logic alone. That includes the null guard in the first call and the column skipping for raw columns 6 and 7. I considered keeping an alias on the interface, but that would preserve the coupling I want to remove. The parser's behaviour must not change, because column indices depend on it. A test should feed a known CSV, including quoted fields, and assert that row and column counts match what the old parser returned. I still need to check that `ParseCsv` is reachable from this class and that no other callers of the old member remain.